Once a product reference is deleted for a shop, FindCodes can go on returning the old item code and SKU code. This happens through Delete, DeleteSku or Clear. Those codes are kept beside the shop's platform items when trades are loaded, so a deleted item can still show stale codes until something else resets the lookup. FindCodes should reflect deletions right away, the same way it already does after saving references. Lookups and writes may happen concurrently, and an in-flight lookup should not put back a result that a deletion has just made obsolete.

FindCodes builds a key from sellerNick, itemId and skuId and checks the static CodesCache dictionary. On a miss it queries the database and stores the two-slot result, caching misses as two nulls. Right now only SaveProductReferences empties the cache, and only when its count is above zero. Delete, DeleteSku and Clear each run a DELETE against ProductReference and return whether any row went, but they never touch the cache. So any key that was looked up before a deletion keeps returning the deleted codes. That is the bug: the cache has one invalidation point and three writers that skip it.

The simplest fix is to have all four writers share one invalidation step, applied when at least one row changed. That keeps the existing rule that a no-op leaves the cache alone. I could try to evict only the affected keys. But Delete removes every variant of an item, and DeleteSku matches by SkuId across items, while the key is a concatenated string. Mapping those deletes back to keys would mean scanning or parsing every key. SaveProductReferences already clears everything, so clearing everything on delete is consistent and cheap.

The dictionary is static and unguarded, which matters once more paths mutate it. A plain Dictionary is not safe for a concurrent read and Clear. I'll add a dedicated lock object and take it around the lookup, the store and the clear. There is a subtler race as well. FindCodes releases the lock while it queries, and a delete could run and clear the cache in that window. When the query then finishes, it would write a result read before the delete, and that stale entry would outlive the invalidation. To prevent this I'll keep a version counter that the clear increments. FindCodes captures the version under the lock before querying and only stores its result if the version is unchanged. The caller still gets the codes it read. They just aren't cached. Holding the lock across the query would also work, but it would serialize all database lookups, so I'd rather not.

Edge cases: the null check on CodesCache stays, both before reading and when recreating the dictionary, now inside the lock. Clear only removes rows with Modified above zero, so it invalidates only when row > 0. Rows it keeps are still valid to serve from the database on the next miss. The doc comment on CodesCache needs updating, because it currently says only SaveProductReferences empties it.

For a test, I'll save one reference with an item code and a SKU code, then call FindCodes so the entry is cached and check it returns both codes. Then I'll call Delete for that seller and item, assert it returns true, and call FindCodes again. It must now return an array of two nulls. Using a time-based itemId keeps the test away from rows left by earlier runs. The race itself is hard to pin in a unit test, so the version check rests on reasoning rather than a test.